Reading `Next`, calling `List()` or calling `UpdateQueue` on a job queue is not synchronized. A scheduler thread can therefore see the queue while another thread is changing it, and get a stale or torn view. These three operations should respect the queue's lock so concurrent use stays consistent.

Right now the `Next` getter checks `queue.Count` and then indexes `queue[0]` with no lock. Another thread can empty the list between those two steps. `List()` clones the `ArrayList` unguarded too, and `Clone` can see a half-finished change. The clone is shallow and returns null when the queue is empty. `UpdateQueue` does its `Contains`, `Remove` and `SortQueue` as separate unguarded steps. It only removes the entry and never adds `je` back.

I'll wrap each body in `lock (this)` and keep the behaviour the same. The null-when-empty results, the shallow copy and remove-without-re-add all stay. I'm locking the instance itself rather than a private object. Code outside the queue can then hold the same lock to make a compound operation atomic, and the other members probably already use that lock, though that still needs a look. C# monitors are reentrant, so calling `SortQueue` inside the lock can't deadlock this thread even if it also locks.

The test should hold `lock (queue)` on one thread and start `UpdateQueue` on another. It should check that the update does not finish within a short wait. After the lock is released, it should check that the update completes and `Next` becomes null.